Several screens compare a resource config's ResourceId with the viewed resource ids, and build activity entries from activity ids. Each place casts the id to int first. The id types probably already line up, so the casts add noise. They could also hide a mismatch by silently truncating if the types ever drift apart. I want these comparisons and assignments to use the ids as they are. Screen status and entries must behave exactly as before.

Today the status logic checks whether any entry in dataManager.l_ResourceIdsViewed has a ResourceId that appears in l_ResourcesConfig, cast to int. If none does and l_AuthActivities is empty, the switch is unchecked and the label reads "Not Started". b_AllResourcesViewed is true only when the count of matching viewed entries equals the number of resources passed in. The activity entry sets EntryId from c.Id through an (int) cast. The same cast pattern appears on other screens that compute i_ResourcesViewed and b_AllResourcesViewed.

The casts are probably redundant, since the config ResourceId and the viewed ResourceId likely share a type. An explicit cast would quietly narrow a wider value instead of letting the compiler object. Dropping the cast means the argument to In has to have the same element type as t.ResourceId. Likewise, c.Id has to be assignable to EntryId. If either of those is not true, the build fails, which is the outcome I want. I'd rather fix the pattern everywhere it appears than leave some screens casting and others not. I'll still search the project for any remaining (int) casts on ResourceId or activity Id, and confirm the property types involved.

Behaviour should stay the same. A test should check that a view of another resource plus no activities keeps the status "Not Started", while a matching view, or a single activity, means it is no longer "Not Started". It should check that b_AllResourcesViewed is true only when the match count equals the resource count. It should also check that each activity entry's EntryId equals its source Id.